The bootloader upgrade dialog has no automated coverage. A regression could leave a unit half-upgraded: one bootloader at the old version, no firmware, or stuck out of normal mode. I want a test that starts a simulated unit on bootloader 2.5 and drives frmBootLoaderUpgrade through to the end. It should confirm that both the low and high bootloaders reach 2.6, the firmware is written, the unit's configuration survives, and the user sees exactly one success message.

The existing tests start the simulated unit through unit.StartTerminal and drive forms inside Ui.Run. The bootloader upgrade form is the riskiest flow, and nothing exercises it. It relocates the bootloader through high memory, rewrites the low bootloader, and then flashes the IsatDock firmware. I mean to start the unit with "--boot-version 2.5", connect once through loginHandler.quickConnect, and then disconnect. The dialog probably opens its own link, so a live connection could get in its way. After that I show the form and invoke btnStart_Click.

The form loads its images from Resources\BLupgrade and from firmware placed beside the program. Copying real files into the test's working directory would make the test depend on where it runs and on shipped binaries. Adding a setter to the form would change production code just for a test. Instead I set the private fields highMemBL, lowMemBL and isatDockFirmware by reflection, using small images built with HexImage.Write. The high image sits at 0x60000, the low image at 0x0, and the firmware at 0x10000 with model byte 0x1D. If those field names change, this test breaks loudly, which is acceptable.

Afterwards the test checks the unit's state. The mode should be "normal", and both bootloaders should read "2.6". Config slot "0" should still start with "2,MDL=1D,SER=BT-0042,KEY=3,UT=", so the serial and key survive and the model matches the firmware. The application flash should start at 0x10000. Ui.Messages should contain only the single "IsatDock has been successfully upgraded." text, with no stray error dialogs.